Pooled sound-clip objects only play the first time they are used. Once they are disabled and enabled again from the pool, nothing plays. Each activation should run the delayed playback, and a delay set right after activating or spawning the object should still take effect.

Right now the whole playback sequence lives in the `Start` coroutine: it waits `myDelay` seconds if that is positive, then does the rest of the playback. Unity calls `Start` only once per object lifetime. For a component that `InitClip` can mark as a pool object, a second activation does nothing. The fix is to start the sequence from `OnEnable`, so it runs on every activation. The particle companion component needs the same treatment, and it should also refresh `duration` on each enable.

`OnEnable` fires immediately on instantiation or on `SetActive(true)`. That is before the caller can call `InitClip`, while `Start` waited until later in the frame. So the coroutine yields one frame before it reads `myDelay`, which keeps the window where `InitClip` can set it. I'll update the doc comment on `InitClip` to match. Unity stops coroutines on deactivation, so disabling mid-delay should simply cancel that run; it is probably worth a look.

A test should cover two things. First, a pooled clip disabled and then re-enabled plays again. Second, `InitClip` called in the same frame as activation still sets the delay.